Failure responses in the SMA message handlers set their error codes as hard-coded numbers such as 1009 and 1013, even though the log lines next to them already name the matching ServerErrorCodes value. The literal and the enum can silently drift apart, and readers cannot tell which error a bare number means. Every response code should come from the same ServerErrorCodes definitions that the logs use.

In this unsolicited-message handler, the failure paths put a status of failure on responseStatus and then a numeric literal in Code. It is 1009 in both catch blocks that handle save failures: the DbEntityValidationException one and the general one. It is 1013 where the SMA is not in the pool. The log line just above the general save failure and the SMA-pool failure already says ServerErrorCodes.ErrorSavingResponseFromSMA or SMANotFoundInSMAPool, so the same error is stated twice in two unrelated ways. I want Code to be built from the enum, by casting it to int and calling ToString. Then the log tag and the code returned to the client share one source.

The wire value must not change, because clients parse these strings. I'm relying on ErrorSavingResponseFromSMA being 1009 and SMANotFoundInSMAPool being 1013 in the enum. I still need to check that against the ServerErrorCodes declaration, and check that it has explicit values and not implicit ordinals that could shift. A short test per handler should pin the exact strings "1009" and "1013" for these failure paths. Several sibling handlers and the WCF services also use literals, some written as strings like "1009" and some as 1013.ToString(). They need the same cleanup, including codes such as 1001, 1005, 1010 and 1011, which should map to UserHasNoCard, ErrorSendingRequestToSMA, UnknownPumpServer and LoggedOutServer.